The action panel's word-edit dispatch calls the ImgLinkImgUrl-specific helpers for Insert, Replace, Delete and Common edits. These are the wrong operations for this panel. The panel should route each edit type to the word-edit command meant for it, so that edits hit the right target. This matters because wrong routing quietly applies the wrong kind of edit.

Right now the switch on model.EditType sends each case to a WordEditCommand method with the ImgLinkImgUrl prefix: ImgLinkImgUrlWordInsert, ImgLinkImgUrlWordReplace, ImgLinkImgUrlWordDelete and ImgLinkImgUrlCommEdit. Each call passes key, uuids and the cast EditModel. Several action panels are being re-pointed at once. Each of the others is moving to a family of variant-specific methods (the Ios, Idea, Wildcard, Keyword and NewGolden families), but this panel is not. I am sending Insert, Replace and Delete to the plain WordInsert, WordReplace and WordDelete. Common goes to WordCommonNewGolden. The mixed naming for Common looks deliberate, but I should still check the WordEditCommand bodies to confirm that it is what this panel needs.

The call shape and casts stay the same, and any EditType other than the four handled cases is still ignored. The methods I now call must exist with matching signatures. Because other panels are leaving the plain names, the remaining callers of the plain names and of the ImgLinkImgUrl methods probably need a look. A test should pin down that each EditType on this panel reaches the intended command with the same key and uuids.